The workflow delete actions (a single request, an attachment, a group of requests) respond to plain GET links, and any employee can delete any request by its id. Deletions should be signed-in AJAX POSTs, and only the requester may delete their own request.

Today `DeleteRequestById` and `DeleteFileById` carry only `[HttpGet]`. After rejecting an invalid id with `Resources.InvalidId`, `DeleteRequestById` calls `workflowWcfService.DeleteRequestByRequestId(id)` directly. Nothing ties the request to the caller, and a GET can be fired from a link or a prefetch. I'll give both actions, and `DeleteGroupRequest` in the other part of `WorkFlowController`, the project's existing `Filters.AuthorizeUser`, `Filters.AjaxOnly` and `HttpPost` attributes. I'm reusing those filters rather than writing checks inside each body.

For ownership, I fetch the request with `GetRequestById(id)` and compare its `EmpNo` to `SecurityContext.CurrentUser.Emp_No`. On a mismatch I return `AccessDeniedWFJsonResult()`, which is probably a helper on the base controller. Because of the null-conditional, a missing request also gets access denied. The client scripts that call these actions probably use GET and need a look. Tests should pin down three things. GET and non-AJAX calls are refused. Another employee's id, or an unknown id, is denied without calling `DeleteRequestByRequestId`. The owner's delete still succeeds.